The attribute-lookup overrides in the AppDataContract message classes wrap every returned attribute in a redundant `(Attribute)` or `(System.Attribute)` cast. Each constructed object, such as an XmlElementAttribute, XmlRootAttribute or the IMWSDataMember and IMWSDataContract markers, already converts implicitly to the method's attribute return type, so the casts add noise. They probably also trigger redundant-cast warnings across many near-identical files. I want these returns cleaned up so the code reads plainly and the warnings go away. No serialization behavior or returned values should change.

Right now each field- and class-attribute switch returns something like `(Attribute)new XmlElementAttribute("selectedClientGroups") { Form=XmlSchemaForm.Unqualified }`. The same pattern appears for `XmlManagedMsg.ListAttribute("CvEntitiesMsg.ClientGroupEntity")`, `IMWSDataMember`, `IMWSDataContract`, `SerializableAttribute` and the `XmlRootAttribute("App_GetStoragePoolClientGroupAssociationResp")` with `Namespace=""` and `IsNullable=false`. The other files use the same shape under `getFieldAttribute` and `getClassAttribute`, which are declared to return `System.Attribute`. The framework types here certainly derive from Attribute. The XmlManagedMsg types probably do too. If one didn't, the upcast would be a compile error today rather than a runtime conversion, so the cast only restates what the compiler already knows.

I'm dropping the cast and nothing else. I could rewrite the switches, hoist shared instances into static fields, or collapse the repeated IMWSDataMember cases. Hoisting changes object identity, any of those is a larger refactor for a purely cosmetic need, and these files clearly follow more than one generated shape. So I keep every case label, constructor argument, object initializer, `default: return null` and trailing comment exactly as it is. The one edge case is a conditional or ternary expression where the cast decides the result type. None of the returns here is like that; each is a single `new` expression. The `null` default needs no cast either.

The same edit has to land in every sibling message file with this pattern, both the `AttributeEnum.Xml_Element`-style switches and the `if (attributeName == AttributeEnum.XmlAttribute)` forms. Ideally whatever produces these files should emit the same cast-free form, which still needs a look. For testing, the project must build with no new errors, and ideally with fewer redundant-cast warnings. A round-trip check that each lookup still returns an instance of the expected type, with the same element name, Form, Namespace and IsNullable values, would confirm that nothing in serialization shifted.